The login page no longer compiles against the API's response status enumeration. The successful-response value it compares against has a different name now, and a `NavigationPage` reference has become ambiguous. Login and the forgot-password request should again recognise a successful server response and behave as before. That means moving on after a good login and showing the password-reset alert after a good reset.

Today both `SessionsController().AuthAsync` and `ForgotPasswordAsync` results are checked with `response.StatusCode == StatusCode.Success`. The enumeration member that marks a finished successful call is probably now named `Completed`; the service package page makes the same switch. I will change only the compared member, not the branches. The success path still returns without `UnlockScreen`, so `OnLoginSucceeded` keeps owning the loading state. The reset flow still sends the entry text as typed. I prefer a one-to-one rename over a helper like `IsSuccessStatusCode`, which the preferences page uses. The two may not mean exactly the same thing, and this change should not alter which responses count as success.

The plain `NavigationPage` name probably now clashes with a same-named type from another imported namespace. A using alias pinning it to `Xamarin.Forms.NavigationPage` settles that without touching call sites. I will also drop the `Managers`, `Models.Database.User.Authentication` and `Resources` usings, after checking that nothing left in the file needs them. A test should assert that a completed auth response reaches `OnLoginSucceeded` and a completed reset shows the success alert.